When a device group is removed, its devices are written to the deleted-device record but stay in the device table. They linger as live devices after their group is gone. Removing a group should take its devices out the same way removing a single device does, and still record each one with when it was deleted.

Today InsertDeletedDevice only inserts a row into deleteddevice with the ID, serial number, name and DeletedOn. The group-removal path calls it per device after clearing activation, client and schedule entries. Nothing in that path deletes the device row itself, so the devices survive. The single-device path, DeviceFunc.RemoveDevice, does take the device out. I plan to have InsertDeletedDevice first call clsFuncs.RemoveDeviceAndDeviceStatus on the parsed ID and then do the insert, joined with &&. That way the group path matches single removal without touching each caller. I would rather do this than add a separate delete loop in RemoveDeviceGroup. Because of the short-circuit, no deleteddevice row is written if the removal fails. The summary comment needs updating to say the method now removes the device as well.

I still need to check whether other callers of InsertDeletedDevice already remove the device themselves, and whether RemoveDeviceAndDeviceStatus returns true when there is nothing to delete. If it returns false there, the record would be skipped. A test should set up a group with two devices and run the group-removal steps. It should then assert that the device count is zero and that deleteddevice holds two rows. Afterwards it should clean up clientcmd, deleteddevice, device and devicegroup.